Paper size set in a sheet's print settings, and hyperlinks on cells, are not covered by any round-trip check. We want a saved and reloaded workbook to keep the chosen paper kind and every cell's link, and to add no link to cells without one.

Only a test is added here, so this is about pinning down current behaviour. Nothing covers a save and reload of PrintSettings.PaperKind or of cell hyperlinks. Either could be dropped or shifted to the wrong cell when a book is written and read back, and no one would notice. Links on neighbouring cells are the tricky part, since a writer might merge them or misplace their row and column. So I put the same link on A1, B1 and A2, and leave B2 plain but with a value.

The test saves the book to a MemoryStream and loads it into a fresh C1XLBook. It then checks that PaperKind is still 9. It checks that B1 and A2 still carry the link, which covers both the column and the row direction. It also asserts that B2's Hyperlink is null, so a link range spilling onto the plain cell would fail the test. If any assertion fails, the save or load code still needs a look.